The detailed riders list in the training screen no longer builds cleanly. Time formatting is now provided by the backend utilities, with renamed format options, while the older formatter in the PeldaRia formatters namespace still exists. This leaves `TimeFormatter` and `TimeFormat` ambiguous. The unit "parts" helpers for distance and speed also no longer return an array the item can index. The item should build again and keep showing the same things: a finished rider's time down to tenths of a second, and upper-cased distance, gap and speed values with their units.

Today the detailed rider item formats a finished rider's `FinishTime` with `TimeFormat.StopWatch`. It reads `parts[0]` and `parts[1]` straight from `Units.FormatDistanceParts` and `Units.FormatSpeedParts`. It also imports the RouteDetail namespace, and probably nothing in the file still needs it. With two time formatters in reach, one from `PeldaRia.Utils.Formatters` and one from `Sydenor.Backend.Utils`, the bare names no longer resolve to one type. The old enum value names also no longer match the backend enum.

I'll pin the names with using-aliases for `TimeFormat` and `TimeFormatter` that point at `Sydenor.Backend.Utils`. The other option is to drop the PeldaRia formatters import, but the file probably still needs it for `Units`. Aliases are also the pattern the other training widgets are taking. The laps, magnet and FTP-test views alias to the backend, and the route segments view aliases explicitly to the PeldaRia one. StopWatch maps to the hours-minutes-seconds-tenths option. I should check that it renders the same way the stopwatch style did, since finish times are the visible result. For the parts helpers, I'll call `.ToArray()` and keep the index access. The return type probably no longer indexes directly, so I need to confirm that `.ToArray()` resolves on whatever it now returns. Also worth checking: the ftp helper elsewhere is read through `.Item1`.

The edge cases are the three branches. A finished rider shows only the time, with the unit hidden. A gap of zero or less falls back to the rider's own `RouteDistance`. A positive gap is prefixed with "+". The speed unit is hidden in its special case but still overwritten afterwards. A test should pin down the finish-time string for a known value, the "+120 M"-style gap output, and the upper-cased speed value and unit in both unit systems.